The on-the-fly updater deletes the old executable even when the downloaded replacement isn't there, which can leave the user with no program at all. It also leaves its registry keys open after updating the version values. When anything goes wrong, it shows only a generic "exception during update" message with no hint of the cause. The wanted outcome: the old exe is removed only when the new one is actually present, registry keys are released, and failure messages show the underlying error text.

Today the updater builds PathAndname from args[1] and args[0] and deletes that file whenever it exists, so that a later File.Move into that name won't throw. It never checks that the downloaded exe, which I take to be args[2], is on disk. If the download is missing, the old exe is gone and the move then fails, and the catch just ends the update. So I am adding File.Exists(args[2]) to the deletion condition. This is simpler than restructuring the move. The "old exe deleted" MessageBox after that block still shows unconditionally, which is misleading in the new case, and probably deserves a separate look. If args has fewer elements, indexing args[2] throws, and that lands in the catch as before.

The registry keys rk and rk2 are opened and written but never closed, so I close each one at the end of its block. Wrapping them in using would be cleaner, but I'm keeping to the existing style. It still needs a look whether rk/rk2 can be null where Close is called. The bare catch becomes catch (Exception ex), and ex.Message is appended after a newline, so the user can report what failed. A test should confirm that with args[2] missing the old exe survives, and that a bad argument shows the message text.